The snap-turn hand check in the movement-mode code casts VSPlayer.Instance.leftHand and rightHand to Hand before comparing them with holder.Hand. The casts add noise and draw redundant-cast warnings. I want the comparison written plainly, with snap-turn behaviour unchanged.

Right now each holder's Hand is compared against VSPlayer.Instance.leftHand and rightHand, and each of those two fields is wrapped in an "as Hand" cast. The matching hand then sets m_snapTurnManager.canUseLeftHand or canUseRightHand. The flag is true when SelectedNavMode is VerticalNavigation or MovementMode.None. The cast is probably redundant because those fields are likely already typed as Hand or a subtype of it. If that holds, "as" never yields null here and adds nothing. I still need to confirm the declared types, because the equality operator is picked from the static types. Dropping the cast must not switch it to a different overload, such as reference equality instead of any operator that Hand's base type defines.

I'm only removing the cast. The mode conditions and the flag assignments stay as they are. A test should pin down that a holder for each hand still toggles only its own flag. Vertical and None should enable it, and any other mode should disable it.